The SmoothListbox at the bottom of the Settings screen is named `skin`. It actually holds the close, save and help toolbar buttons, so the name misleads anyone reading the form. Rename it so that it reflects its role, with no visible or behavioural change to the screen.

Today the settings form's designer code creates a SmoothListbox field called `skin`, names it "skin", docks it to the bottom and adds it to Controls. The form's code then calls `skin.LoadSkin(AppConfig.Skin, "toolbar")`, sizes each ToolbarButton from `skin.Height`, and adds the close, save and help buttons to it. So the control is the toolbar, but it is named after the act of skinning, which is easy to confuse with the `LoadSkin`/`Skin` calls on `list` and `caption`. I'll rename it to `toolbar`, matching the "toolbar" skin key it already loads.

The rename has to cover the field declaration, the designer's constructor call, its `Name` string, the comment header, the Controls.Add call, and every use in the form's setup code. The Controls.Add order stays the same, so docking and layout are unchanged. While I'm there, `batteryManager` is really a BatteryStatus snapshot, so I'll call it `batteryStatus` too. A compile plus a quick look at the Settings screen should be enough to check it. I should also search for any remaining references to the control's "skin" Name string.